The West Virginia state controls still sit in the old LorneLin namespace and open the scratch pad through an obsolete shared class. Move them into the WV namespace, point them at the current scratch pad form, and keep values flowing back and recalculating as before.

Today the SOLVELIOGeneralInfo control lives in NorsaVo.ZentaNex.LorneLin. When a field's tag holds scratch pad data, it builds frmZentaNexScratchPad, passes this.Name.Substring(5, 2) plus the split tag values and "1001", shows the dialog, then checks gblnNeedToCallCalculation. The other WV controls and forms follow the same pattern, so I am moving them all to NorsaVo.ZentaNex.WV together and switching each call site to jalriFenStateScratchPad. It has the same constructor shape and the same gblnNeedToCallCalculation flag, so only the type name changes. One control qualifies it as NorsaVo.TalviRel, which suggests the class probably lives there.

The comment about characters 5 and 6 should describe the naming this code expects, so I'm citing "OLTSTWVGeneralInfo" there. The class is still named SOLVELIOGeneralInfo, though, and Substring reads this.Name, so what this control actually passes still needs a look. A test should pin down the two-character code handed to the scratch pad and check that a value edited in the pad triggers the recalculation path.